Copying files into the project directory does not work when the archiver runs on a system whose paths use forward slashes. The file's name is not picked out of the chosen path, so the copy does not land in the project directory under the file's own name. The expected behaviour is that the first copy of a file keeps its name, a second copy of a file with the same name is stored under a date-suffixed name instead of replacing the first, and the user is told where each copy went. This behaviour should be covered by a test.

The helper sFilenameFromPath in ClrLib finds the start of the file name with LastIndexOf("\\"). On a path like /tmp/x/siteplan.pdf there is no backslash, so the index is -1. The whole path is then treated as the file name, with or without the extension. The copy routine probably builds its target by joining the project directory with that "name". Joining with an absolute path gives back the absolute path, so the copy probably goes back onto the source, or somewhere other than the project directory. The backup tests already run against /usr/bin/git, so Unix-style paths are the environment I need to handle.

The fix is to search for System.IO.Path.DirectorySeparatorChar instead of a hard-coded backslash. On Windows that character is still the backslash, so behaviour there stays the same. I could swap the helper out for Path.GetFileName. However, sFilenameFromPath also strips the extension, and it has the rule that a dot before the last separator is not an extension. It probably has other callers as well, so I would rather keep its shape and change only the separator it looks for. I will reword the comment to say "directory separator". On Unix a backslash is a legal character in a file name, and it will now correctly stay part of the name.

To test CopyFilesIntoProjectDirectory, I need to control the open-file dialog and the message box. The plugin keeps these in private fields: m_OpenFileDialog on the instance, and the static sMessageBox and sMessageBoxInitialized. I will write one fake that implements both IWeldavikOpenFileDialog and IWeldavikMessageBox. Its ShowDialog always returns OK with a preset FileName, and it records every message it is asked to show. I will set the three fields through reflection inside the session. I still need to confirm that setting sMessageBoxInitialized to true is enough to stop the plugin from creating its own message box.

The test copies the same source file twice. It pins down three things. First, the project directory holds siteplan.pdf with the original contents. Second, there is exactly one file matching siteplan_????????_????.pdf, so the second copy got a date suffix instead of overwriting the first. Third, two of the shown messages contain "MessageBox_HasBeenCopiedTo". That text is probably the resource key coming through untranslated in the test environment, so I match on Contains rather than on the full message.